In the test harness that runs the service under a pty, sending Ctrl+C sometimes kills something other than the service itself, so shutdown behaviour on Ctrl+C is not tested as users see it. The service should be the process that receives the interrupt and handles it.

ServiceProcess starts `script -qfec "mono '…'" /dev/null`. script runs its command through a shell, so a shell sits between the pty and mono. When the test writes Ctrl+C into the pty, the terminal sends SIGINT to the whole foreground process group, which includes that intermediate shell. The shell can die of it, or report its own exit status, and script's -e then returns the shell's status, not mono's. The test then sees an interrupted shell rather than the service's own handling of Ctrl+C.

Adding `exec` in front of mono makes the shell replace itself with mono. No other process stays in between, and the SIGINT and the exit status both belong to the service. I could drop script and signal mono directly, but then the pty and terminal path that users actually hit would go untested. A test should check that after Ctrl+C the service shuts down cleanly and script reports mono's exit code.